The play-mode test classes each carry their own private helper that asserts a screen description contains a set of lines. The settings tests have one called AssertShows, and the shift/ending tests have an identical one called Shows. Several copies of the same loop drift apart in name and make new tests pick one or write yet another. There should be a single shared "screen shows these lines" assertion that every test class uses. Test behaviour must stay exactly the same: each expected line must still appear in the screen text.

Right now the settings test class defines a private static AssertShows(string screen, params string[] shown) that loops over the lines and calls Assert.Contains on each one. The class for the fourth-shift and ending tests has a private static Shows with the same body, under a different name. Both are used heavily. They check pause-menu values and slider labels like "text MasterValue: 50%", audio levels, cursor state, and the text of the novel and ending scenes. The duplication works, but it is the kind that grows a third copy the next time someone writes a test against the display description.

The natural home for a shared version is the Play helper. It already owns Start, Do, Screen and Find, and every test goes through Play.Do to get the screen string in the first place. A static Play.Shows(string screen, params string[] lines) sits next to Screen(), which wraps Display.Describe(), and reads well at call sites such as Play.Shows(Play.Do("tap escape"), ...). I prefer this to a shared base class for the tests. A base class would force an inheritance change on classes that are otherwise plain, and Play is already the common dependency. An extension method on string would be odd, because the receiver is just a blob of text. I'll use the name Shows over AssertShows because it is shorter and matches how the other file already reads. A short doc comment will say it asserts that the display shows each line.

Play probably doesn't import Xunit at the top, so inside it I'll call Xunit.Assert.Contains with the full name rather than add a using to a helper that otherwise only deals with Unity and the display. That still needs a quick look when I open the file. The behaviour must match the old helpers exactly: substring containment, one Assert.Contains per line, failing on the first missing line. Some call sites depend on substring matching. "yaw 200.0" is only a fragment of the camera line, and "MasterValue: 50%" has no "text " prefix, so I must not tighten the check to whole-line matches.

Next I replace every call. In the settings tests all AssertShows calls become Play.Shows, and I delete the private helper. The Assert.DoesNotContain and Assert.Equal checks stay as they are, since they are different assertions. In the shift/ending tests I delete the private Shows and prefix each call with Play. I'll keep the local Count helper there because it does something different. Once the private methods are gone, any call I miss fails to compile, so the compiler will list the remaining ones.

An edge case to keep in mind is calling with no expected lines. With params that passes trivially, as it did before, so nothing changes. Passing a null screen would throw inside Assert.Contains as before, which is fine.

No new test is really needed for a helper this small. The proof is that the existing settings and ending tests compile and pass unchanged against the shared helper. It is also worth reverting one expected string on purpose, to make sure a missing line still makes a test fail.